The rewarded-video event handler in Ads_videos looks up the Admob singleton at the start of every event, even though most events never use it. Only the ad-closed case needs the instance, to queue the next video. The lookup should happen only there, and behaviour should stay the same.

Right now onRewardedVideoEvent assigns Admob.Instance() to a local admob as its first statement, before any event checks. Within this handler, the local is used only when eventName equals AdmobEvent.onAdClosed, where it calls loadRewardedVideo with the unit id string. The onRewarded branch and everything else leave it untouched, so it is probably a leftover. I'll drop the local and call Admob.Instance().loadRewardedVideo directly inside the onAdClosed branch. That keeps the lookup next to its only use and avoids calling Instance() for events that don't need it. I'm not caching the instance in a field, because the handler is the only consumer and a field adds state for no gain.

Before removing the local, I need to confirm nothing later in the onRewarded branch still refers to it. If something does, that code should call Admob.Instance() inline too. Nothing else depends on it, since it was local. A test should confirm that onAdClosed still triggers exactly one loadRewardedVideo with the same unit id, and that other events still reach the Debug.Log line.